When the Unix folder import fails partway, either by returning ERR_VALFIL on a non-Aurora PostgreSQL database or because the script sequences fail, the database is left in the state set up for the import. Tablespaces should be switched back to logging, and the client timeout restored where needed, before the error is returned.

Right now, when the valfil check fails and DbType is not AURORAPGSQL, the method simply returns "ERR_VALFIL". When LaunchScriptSequencesUnix returns anything other than AdxServer.CST_RESPONSE_OK, it just returns that result. Earlier in the method, the tablespaces are probably switched to a non-logging mode and the AdxSadfsqCli timeout is probably raised for the long import. Neither early return undoes that, so a failed import leaves the database without redo logging. I could wrap the whole method in try/finally, but each exit needs different cleanup, so I am adding the cleanup at the two exits instead. I still need to confirm where the timeout is reset on the normal path.

On the ERR_VALFIL exit I call AdxSadfsqCli.SetDefaultTimeout() and SetTableSpaceLogging("Logging"). On the script-sequence exit I call only SetTableSpaceLogging("Logging"), on the assumption that the timeout is already back to default by then; I will check that. The Aurora branch only traces and carries on, so it stays as it is. Tests should force each failure and check that logging is restored and the original error code is still returned.